The load curve screen cannot run a curve. Starting a run does not set the generator's power or take any readings: every reading comes back empty, and a CONMED generator is never configured for remote control. The power level table also misbehaves. When the range is not a whole number of steps, the last level can go past the end power the user entered, or two columns can end up with the same level. A run should set each power level, key the generator, record the analyzer's watts and stay abortable. The levels should stop exactly at the end power.

Right now SetPowerLevel is an empty sub, GetPowerMeasurement returns "", and the form's own SendViperScript has no body. The run loop walks the loads and levels but talks to neither the DUT nor the analyzer. frmRunSequence already contains the real ForceTriad script download, but it reads CurrentStep(20) and uses its own panel and progress bar. I'll give it a Friend overload that takes the trigger field, the panel and the progress bar. The runner's parameterless version calls the overload with its own values. The load curve screen calls it with LoadCurveConfig(20), pnlDutUpdate and pgbConfigureDUT. That avoids keeping a second copy of the script logic in this form.

SetPowerLevel branches on TriggerConfig. A known model (field 0 = 2) gets DutCommand(1), except a CONMED with field 1 = 1, which goes to SetCONMEDPowerLevel. A manual setup with RS-232 (field 0 = 1 and LoadCurveConfig(22) not 0) gets the user's DutCommand(0). Any other setup shows pnlSetBRIRODOR with the requested watts and waits until imgContinue sets ESUready or the run is aborted. SetPowerLevel clears ESUready before waiting, so the comment in the Continue handler has to change. A small SendDutCommand helper splits a command on Chr(2), replaces %P with the power, and sends each non-empty part through frmMain.DutWrite.

GetPowerMeasurement has two paths. In manual keying (field 0 = 0), it shows pnlActivate and waits for the analyzer to see output. Output counts as present when field 0 of Read:ALL? is above 2.5 or field 1 is above 25. It then waits a second, reads field 2 as watts, shows pnlDeactivate and waits for the output to drop. Otherwise it keys the generator itself. A ForceTriad uses DutCommand(2) and DutCommand(3), and other models use "syst:foot " with 2 ^ LoadCurveConfig(21), followed by "syst:foot 0". Then it shows pnlLoadCurveTriggerDelay with ReadingDelay in seconds. Each reading is appended to txtResponse.

Every wait goes through WaitReading. That helper calls DoEvents and sleeps 10 ms until the delay passes or AbortTest is set, so the Abort button keeps working during long waits. The trigger delay panel must be hidden at the abort1 label, because that label is reached on normal completion as well as on abort. I also add the black inset border paint to the new prompt panels.

The level table is the subtle part. PowerNum = CInt((PowerEnd - PowerStart) / PowerStep) rounds, so 10 to 45 W in 10 W steps can give 4 steps and a last level of 50 W. In the other branch, PowerStep is forced up to at least 1. Then PowerNum steps can run past PowerEnd. Clamping only the values would repeat PowerEnd, and each level becomes a column named after its wattage, so the names would collide. So I bound the upper index by Math.Min(PowerNum, Ceiling((PowerEnd - PowerStart) / PowerStep)) and clamp each Pm0(i) to PowerEnd. This matches how the loads stop at CurveEnd. The stale comment saying the last level need not equal PowerEnd goes away.

Tests should pin down several cases. 10 to 50 W in 10 W steps gives 10, 20, 30, 40 and 50. A 10 to 45 W range ends at 45 with no level above it and no duplicate column. The level-count mode, where the step is forced up to 1, also produces no repeated level. On the manual path the run waits for Continue and stops promptly when aborted. Field 2 of Read:ALL? is recorded, and the foot switch is released after each reading. I still need to confirm that SetCONMEDPowerLevel and the DutCommand indices exist as I expect.